The gesture container in the UI layer ignores double taps, pans and pinches, so users cannot zoom or move the content inside it. It should respond to these gestures as soon as it is created, without each page having to set them up.

Right now the GesturesContainer constructor is empty. The tap, pan and pinch handlers that are probably already in the class (DoubleTapGesture_Tapped, PanGesture_PanUpdated, OnPinchUpdated) never fire because nothing attaches them to recognizers. I will build the recognizers in the constructor: a TapGestureRecognizer with NumberOfTapsRequired set to 2, a PanGestureRecognizer and a PinchGestureRecognizer. I hook up their events and add all three to GestureRecognizers. Doing this inside the control means every page that uses it behaves the same way, which is better than asking each page's markup to declare the recognizers.

The pan and zoom handlers probably need the screen size to keep the content within bounds. So I fill _screenDimensions once, from IPlatform.ScreenMeasures() through DependencyService, which brings in Garledor.Core.Dependencies. Unlike the analytics wrapper, which uses ?. and skips a missing IAnalytics, this call assumes IPlatform is registered. I still need to check that every platform project registers it, or the constructor will throw. A test should confirm that a new container holds exactly these three recognizers and that the tap recognizer requires two taps.